The player's corner-sliding code in PlayerNPC, which nudges the player sideways into a gap when straight movement is blocked, is hard to read. Its locals have names that say nothing (_a, _b, _aa, _bb, flo), and two of them, r and c, look like row and column even though they hold x and y step values. That makes the logic easy to misread and risky to change. I want the names to say what each value means, the two side cells, their world positions, the target position and the step on each axis, with movement staying exactly as it is now.

When forward motion is blocked, this block looks at the two cells on either side of the player, perpendicular to travel. It builds those cells from row and colt offset by dirX and dirY and converts each to world coordinates with GameSetup.getXYFromROWCOLT. A side cell is a candidate when its map value equals indexGo, its centre is within rangeXY (125) of the player's x and y, and the cell beyond it in the travel direction is open. If a target is chosen and is open, the code looks up that cell's centre and replaces the blocked direction with a unit step toward it on the other axis. Then it recomputes the position from the new direction.

The trouble is the names. _a and _b say nothing about being the side cells, and _aa and _bb hide that they are world positions of those cells. flo is just "floats". Worst are r and c: they read as row and column, but r is assigned to dirX and is set from the x comparison, and c goes to dirY from the y comparison. Someone reading quickly could think the axes are swapped there, when that part actually lines up. I want names that describe the role of each value: the two side cells, their world positions, the target's world position, and the x and y steps.

I am keeping this to a rename of locals and leaving every expression as it is. The index arithmetic in the look-ahead check, which adds dirY to the first index and dirX to the second, stays the same, and so do the rangeXY comparisons, the else-if order and the sign tests. Whether that look-ahead indexing is right is a separate question for a behaviour change, and I do not want it mixed into a readability pass. I am also leaving _arrNewRC, x, y, row and colt alone. They are probably used elsewhere in the method, and renaming them would widen the change without making this block much clearer.

All of these are locals declared inside this block, so nothing outside the method can refer to them. Each one has to be renamed at every use, though: in the candidate checks, the look-ahead checks, the assignment to _arrNewRC, and the step calculation. One point needs care. _arrNewRC is set to the side-cell array itself, not a copy, so the renamed array has to be the same object that later gets indexed. A plain rename keeps that. The comments already say "side cell", so the new names fit them without any comment edits.

Since nothing should change in behaviour, a test should pin down the current sliding results. It should cover a player blocked while moving horizontally with an opening above or below, and the same while moving vertically. It should also cover an opening whose beyond-cell is closed, where no slide should happen, and a side cell outside the 125 range. In each case the resulting dirX and dirY and the final position should match what the code produces now.